Outside design mode, the string resource manager quietly falls back to the calling assembly when there is no entry assembly. That can load strings from the wrong assembly and hide a misconfigured host. Strings should always come from the entry assembly, with test hosts supplying one.

Today the two-argument constructor of StringResourceManager picks the calling assembly in design mode. Otherwise it uses Assembly.GetEntryAssembly(), and if that is null it falls back to Assembly.GetCallingAssembly(). The fallback exists only for test runners, whose domain has no entry assembly. The cost is that a library building the manager from a host without an entry assembly silently reads its own resources, not the program's, and nothing reports it. The new view tests call EntryAssembly.Ensure() in their setup, which probably gives the domain an entry assembly. That makes the special case unnecessary, so I would rather fix the host than keep patching the lookup.

I will drop the null-coalescing fallback and trim the doc comment to mention only design time. The design-mode branch stays as it is. One edge case remains: with no entry assembly and no design mode, null now reaches the other constructor. I still need to check how that constructor treats a null assembly, because a clear failure there is what I want. Any other test project that builds a StringResourceManager probably needs the same setup call. A test should pin down that, once the entry assembly is ensured, names resolve against that assembly and not against the caller.